Two connection-manager error paths give useless or broken results. When the set-parameters reply carries no usable number, such as a bare error reply, parsing throws or misbehaves instead of returning a failure. When exiting BlueNRG transparent mode fails because the reply lacks the expected text, the failure comes back with no error message. Both paths should return clear failures, and tests should cover them.

GetSetConfigurationResponse takes the first value from SetParametersResponse.GetResponseValues and hands it to int.Parse. If that collection is empty, FirstOrDefault gives null and reading .Value throws. If the text is not numeric, int.Parse throws. The set path should get a Result instead, so I make the first-value access null-conditional and add an Ensure with int.TryParse before the parse. That keeps the current-culture parse and turns a missing value or non-numeric text into a "No response" failure, which is better than wrapping the call in a try/catch. In ExitBlueNrgTranspMode, after three attempts the code returns Result.Fail(response.Error). When the last attempt read a reply but the text did not match, response is a success and has no error of its own, so I use the message "Failed to exit transparent mode" in that case.

For tests, the set-configuration check feeds in a Response built from "<ERROR>\r" and asserts the result IsFailure. The transparent-mode test asserts that exact message on the second exit, not just that it failed. The set-configuration check needs SerialPortWrapper and System.Text imported in the test file.